When a MessageReceived handler throws, the pipe server thread that ran it dies silently and its pool slot is never refilled. After as many failures as the pool size, the server stops accepting connections. A failing handler should end only its own connection, and the server should keep serving.

Today StartPipeServer wraps its whole body in a try with an empty catch. The Dispose of the server instance and the AddNewThreadToPool(i) call sit at the end of that try. An exception that gets past the inner handling, probably one thrown by a subscriber to MessageReceived, jumps straight to the empty catch. The instance is then never disposed, the slot is never refilled, and nothing is logged. I want disposal in a finally, using a Stream typed local declared before the try so the finally can reach it. The slot should be refilled after the try whenever an instance was actually created. If creating it failed, I won't retry, because it would just fail again and loop. The new catch should log the exception unless an abort is requested. Our own Dispose aborts threads, and reflection may wrap that abort, so checking the thread's AbortRequested state works better than matching exception types.

The test should send one "fail" per slot, three in all for a pool of 3. It then checks that later lines still arrive, which proves every slot came back. Under Mono, a line sent while every slot is between its release and its refill can be lost, so the test pauses after each failure.